Every slot built on SlotBase behaves as if it were blank. It never keeps the slot-system index it is given. It reports itself as not clickable, its grid position comes back empty, and the clicked slot index is always zero. Clicks, saves and events therefore cannot identify or act on the right slot. SlotBase should keep and return its real state.

Right now SlotBase's SetSlotSystemIndex and SetIsClickable do nothing. GetIsClickable, GetGridIndex and GetClickedSlotIndex each return default, which means false, null and 0. Other code depends on these accessors. SlotSystem pushes its Index into every child slot, and SlotLocked raises SLOT_OPENED with SlotIndex and calls SetIsClickable(true) in OnEnable. As things stand that index stays at its default, and clickability is always false. I will have the setters store into the existing SlotIndex and IsClickable fields. The getters will return those fields, and GetGridIndex will return the x and y fields as a two-element array.

I am keeping GetIsClickable and SetIsClickable virtual because SlotInactive overrides them, and I am adding nothing beyond that. Each GetGridIndex call allocates a new array, which is acceptable at click frequency. A test should set an index and a clickable flag on a slot and read back the same values. It should also check that the grid index equals x and y.